The sales-update and negative-stock code in this class is hard to follow because of its local names. It uses `temp`, `MAG`, `LEY`, `T`, `D`, `N_LibTaille`, `TYPE_CDE`, `InstFille`, `LastCodeProduit` and a nested class called `_Buffer`. A local `Stock` actually holds a missing quantity, and the correction field is misspelled `_StuctureCorrection`. Please give these clear names that say what each value holds, so the transfer and adjustment logic can be reviewed safely. Behaviour must stay exactly the same, including the log text, the queries, the transfers created and the movements written.

Today the method that loads the shops builds a comma-separated label list in a `StringBuilder` called `temp`, and each label is held in `MAG`. The transfer routine keys its dictionary with `LEY` in one reader delegate and `N_LibTaille` in another, even though both build the same "critmod-size" string. Its per-source record is `T`. The adjustment routine reads rows into `_Buffer` instances named `D` and tracks the current line with `InstFille` and `LastCodeProduit`, although it compares critmod numbers, not product codes. None of this is wrong at runtime. The reader just has to work out each role again every time.

The worst case is `Stock` in the negative-row delegate. It is set to the negated stock, so it holds the quantity still missing, and it is decreased by `qte_tra`. Inside the same loop, `info.Stock` is the source shop's real stock, and it is also decreased by `qte_tra`. Two decrements of two things both called "stock" is where a future edit is likely to swap them. I'll call the local `Manque` and reword its comment to match. The per-source record becomes `Source`, which reads naturally as `Source.Stock`.

For the dictionary key I'll use the same name, `Cle`, in both delegates. Each one is a separate anonymous method, so there is no clash, and using one name makes it clear the two keys must be built identically. `temp` becomes `ListeMagasins` and `MAG` becomes `LibelleMagasin`. `ListeMagasins` looks close to `_ParameCaisse.ListMagasin` but is a different identifier. `TYPE_CDE` holds a movement type, not an order type, so it becomes `TypeMvt`. In the adjustment routine, `_Buffer` becomes `ArticleNegatif` with instances named `Article`, `InstFille` becomes `InstLigMvt`, and `LastCodeProduit` becomes `LastNoCritmod`. These names match `ChampLigMvt`, and the ligmvt-break comment that relies on ORDER BY no_critmod. The local `_InstEntMvt` loses its underscore, since that prefix is otherwise used for fields and the method `_QteVte`.

The private field `_StuctureCorrection` becomes `_StructureCorrection`. I'm deliberately leaving the type name `InstMajDetvteMagic.StuctureCorrection` and the member `inst._StuctureCorrection` as they are. They belong to another class, and renaming them would spread into code I'm not touching now. Fixing that spelling probably deserves its own look later. The only constraint here is that the assignment `inst._StuctureCorrection = _StructureCorrection` still compiles and still shares the one instance.

I need to check a few things. `ArticleNegatif` is nested and private, so any other use of `_Buffer` would have to be inside the enclosing type, and I should search it. No new name may collide with an existing member or with an outer-scope local captured by a delegate. `Source`, `Article`, `Cle` and `Manque` should all be checked against the surrounding method bodies. The log format strings, including "Mise à jour de(s) magasin(s) : {0}" with its `Substring(2)` trim, must stay identical. The same kind of cleanup is happening in sibling classes, and none of it should change how anything behaves.

Since nothing should change in behaviour, a test should pin down outputs rather than names. The shop-list log line should still come out for several shops and be skipped when there are none. The transfer run should still fill negative stock in the same source order, stop once the shortfall is covered, and reduce the source stock in memory so a later negative row does not draw on the same units. The adjustment run should still start a new ligmvt on each critmod change and write no entmvt for a shop with no negative stock. Running these before and after on the same data should give identical documents and logs.